Literal normalization decides how to fix up a literal by checking whether its type is in the "System" namespace and then comparing the type name as a string, such as "Boolean", "Char" or "UInt32". This is fragile and out of step with the rest of the code, which is moving to identify primitive types by their metadata element type. Literal normalization should recognise primitives the same way, so that bool, char, float, double, uint, ulong and IntPtr literals are handled consistently everywhere.

The code first resolves a type reference. If the namespace is "System", it switches on the type's Name and sends the literal to NormalizeBoolLiteral, NormalizeCharLiteral, NormalizeFloatLiteral, NormalizeDoubleLiteral, NormalizeUIntLiteral, NormalizeULongLiteral or NormalizeZeroLiteral. Anything else falls through to resolving the declaration and checking for an enum base type. Related helpers elsewhere are moving to PatternMatcher.GetElementType and the ElementType enum in Reflector.CodeModel.Assembly, and FindType and PushConversion now take element types too. Keeping a string match here would leave two ways of deciding what counts as a primitive. I could have kept MatchTypeName(..., "System", "Boolean") calls one by one, but a single switch over GetElementType matches the pattern used in the other files and drops the namespace guard.

The mapping stays one to one: Boolean, Char, Single, Double, UInt32, UInt64 and IntPtr go to the same normalizers as before. Unmatched element types, probably including a non-primitive result, must still fall through to the enum check, so the switch needs no default. I fully qualify the enum name because this file may not import that namespace. Tests should confirm that each of the seven types still reaches its normalizer and that enum-typed literals are still handled by the fall-through path.